The device test that checks the avatar-change error picks the second avatar, expecting it to be unowned. Another test, the cooking one, can make that avatar owned, so the expected error does not appear. The test should pick an avatar that is never owned.

The test opens the change screen through Sc71UserInfo.onClickBtnToChange with argument 3. It presses _btnAvatar#2 and then _btnAccept, and it expects the title "アイコン変更エラー" with avatar_cd still "AVT0001". That only holds if the avatar at that button is not owned. Whether it is owned depends on test order. The cooking test grants the second avatar (Chef), so when it runs first, the change goes through and the assertions fail.

I could reset ownership state before this test. But pressing _btnAvatar#3 is simpler: the third avatar (Baker) is never owned anywhere, so the error path is reached whatever the order. I'll add a short comment saying why the index matters, so nobody changes it back. The assertions stay the same: the error title appears and the avatar code is still AVT0001. Whether anything later grants the Baker avatar probably still needs a look.